The PLC condition node control shows nothing when placed on a form: its two labels exist but are never displayed, and the control has no sensible default size. Each node should show its top and bottom text stacked inside a small, readable default size.

Right now PLC_Condition_Node declares LblTop and LblBottom as new Label instances with WithEvents, but nothing adds them to the control's Controls collection, so they never render. The control also relies on the UserControl default size, which probably doesn't suit a compact node. The rest of the class is just public fields holding condition data, so nothing else configures the labels.

I'll give each label AutoSize plus a fixed Location in its initializer, at (2, 2) and (2, 20) so the second sits below the first, and add a parameterless constructor that adds both to Controls and sets Size to 120 by 40. Putting the positions in the initializers keeps the declarations self-describing, rather than using a docking layout. Field initializers run before the constructor body, so the labels exist when added. This class is Partial, so I still need to check that no other part already defines a parameterless Sub New, which would clash. A test should confirm that a new node contains both labels and has size 120 by 40.